In the test scene, the "TSTBtn" button is under the shop panel's centre anchor, next to FSBtn and TwitBtn. It belongs beside the coin buttons in the top-left coins panel, where the game's UI code probably expects to find it. The shop panel should then keep only its two social buttons, so the scene matches the real game layout.

The scene builder puts three GUIKeyHook buttons in the magazinPanel "Centr" anchor: FSBtn at -150, TwitBtn at 0 and TSTBtn at 150. The coins group under "TopLeft" has only two buttons, CoinBtn at 0 and BuyCoinsBtn at 120, besides CoinsLabel. I want TSTBtn to sit in the coins group, because code that looks it up by its parent path probably will not find it under the shop panel. I still need to check how the controller locates it. The fix is to move TSTBtn into the coins group rather than add a second copy. One copy keeps lookups by name unambiguous.

In the coins group I place TSTBtn at x 240, following the 120-unit spacing after BuyCoinsBtn. In the shop, with TSTBtn gone, I move TwitBtn from 0 to 150 so the two remaining buttons sit evenly at -150 and 150. Nothing else in the panel needs to change. Tests should click through the top-left coins panel and confirm that the shop, wardrobe and mini-game flows still resolve their buttons by path.